The field and locals that handle the external tool's stderr output have names that say nothing about what they hold. These are lastValue, localValue, lVariable and strvTemp. lastValue is really a count of stderr lines, and its doc comment has to say so. lVariable holds the parsed amount copied, first in MiB and then in bytes. Anyone reading the exit-wait loop or the progress calculation has to trace each one back to learn what it means. I want names that describe the contents, with behaviour left exactly as it is, so this code is easier to review and safer to change.

StartExecute reads the process exit code and then waits. It keeps a snapshot of the stderr line counter and pumps messages for ten 50 ms sleeps. It repeats this for as long as the counter moved during the window. The stderr handler increments the counter on every callback, including empty-data ones. When a line contains "M" but not "records", it strips "M", "." and "," and tries to parse the rest as a long. It scales the result by 1024 twice, divides by lNewIsoFileSize and feeds the percentage to SetProgressBar. The logic is fine, but the names lastValue, localValue, lVariable and strvTemp hide what each value is. The class already documents lastValue as the "Number of stderr lines received so far", which shows the name is the problem.

I am doing a pure rename that follows the existing prefix convention. lastValue becomes lStderrLines and localValue becomes lStderrLinesSeen, so the comparison in the loop reads as "seen versus received". lVariable becomes lCopied. It still holds MiB right after parsing and bytes after scaling, because reusing one variable keeps the change minimal. Splitting it into two variables would be clearer, but that goes beyond a rename. strvTemp becomes strCopiedMiB, which says what the parsed string holds. The comment in StartExecute that names the counter has to be updated to the new name as well.

The field is private, so references outside this class are probably impossible. I will still search the project for any other use of lastValue, for example in designer code or other handlers, before renaming it. The semantics do not change. The counter is still incremented without synchronization from the output callback. The loop still needs one full quiet window before it returns. The rounding through Convert.ToInt16 and the 0..100 range concern stay the same.

No behaviour changes, so a test only needs to confirm the build still compiles. If there is an existing test or a manual run, it should show that progress parsing of a line like "123M" still advances the bar the same way. It should also show that StartExecute still returns the exit code only after stderr has gone quiet.